The contact's greeting does not end when the player walks away from the contact, so it stays latched until something else clears it. The greeting should stop once the player leaves and show again on return, exactly once for each visit.

In the contact logic, text3 appears to record that the greeting is being or has been shown. It gets set when the player is at the contact, but nothing clears it on the other path. The else branch, the one carrying the comment about the abort being offered only at the contact and only during a mission, probably runs when the player is not at the contact. I need to confirm that. If it does, setting text3 to false at the top of that branch is the natural reset. I prefer that to adding a separate distance check, because this branch already marks "not at the contact".

The test should wait 4000 and then walk to -259 702 2, near the contact. Then it steps away to -259 720 2 and comes back, with short waits in between. It counts output lines ending in the greeting and expects exactly two. That pins down two things: leaving ends the greeting, and each return shows it once, not once per tick.